The analysis code names the same line kinds and point kinds differently in different places. Auto analysis, cursor handling and package reading each use their own names, and the kinds are packed as integers in the transport format. Each line kind should mean one thing everywhere, so auto analysis evaluates the right points and gradient for what was stored.

Right now the auto analysis pass walks each enabled line. It evaluates Point1 by XY or by data condition. It evaluates Point2 when the type is Linear or Perpendicular, and it evaluates the gradient when the type is Gradient. The cursor and marker logic in the line manager speaks of Vline, Veline, Cursor and Marker. The line settings class speaks of TwoPoint, GradientPoint, OnDataPoint and OnAnalysisStartPoint. Because the type is read from a package as an int and cast, these parallel vocabularies probably only stay in step by position, which is fragile. I'm introducing one shared LineType (Normal, Grad, TangentLine, Regression) and one AutoAnalysisPointType (XY, Data) in the service interface namespace. Renaming inside each file would still leave several definitions.

In this evaluator the mapping follows what Apply does. Normal and Regression both apply Cursor1 and Cursor2, so those two need Point2 evaluated. Grad needs only Point1 plus the gradient. TangentLine needs only Point1. The enum order must stay fixed because the values are part of the transport format. A test should check that Point2 is evaluated only for Normal and Regression, the gradient only for Grad, and that each stored int reads back to the expected kind.